The product sync service crashes with a null reference error when the batch add call returns no result, or when a single add call returns nothing, instead of recording the products as failed and sending the failure notice. Also, once the fast sync has run after an upload, the sync keeps working from a product list read before that fast sync, so it can act on stale data. The service should record failures cleanly and continue with current data.

In the upload branch, after uploading, the code reads `productList` with `GetList` and passes it to `fastSync`. It then keeps that same list for whatever comes after. `fastSync` probably changes the state of those rows in the database, so the list it was given no longer matches the table. The simplest fix is to call `GetList(db, raldalinConfig, pagesize)` again after `fastSync`, the same way the code already refreshes after the upload. I still need to check what consumes `productList` next, to confirm the fresh read is what it expects and that the extra query per batch is acceptable.

The crashes come from dereferencing results that may be null. In the batch path, `results.result.Find(...)` throws when the reply has no `result` list. Using `?.Find` makes every product fall through to `result.result == null`, which sets code 1, so `setErpAddProduct` treats each one as a failure, as the existing comment intends. In the two failure guards, the condition already allows `result == null`, but the body reads `result.message`. Changing that to `result?.message` lets the guard store the product with a null message and raise the failure notice. Tests should cover a batch reply with a null `result`, where every product must be marked failed with code 1, and a null single-add result, where `AddProductFail` must be called and `isSendFailMsg` must be set.